When a client's documents are fetched with expenses only, the client's own transmitted documents of an expense type, such as self-billed ones, are missing. Those expenses only show up on a full fetch. An income-only fetch and an expenses-only fetch combined should give the same income and expense lists as fetching both sides at once, with each partial result holding only its own side.

Right now FetchAsync calls RequestTransmittedDocs only when sides is not ExpensesOnly, and RequestDocs only when it is not IncomeOnly. Build then sorts the pages. Transmitted documents of an expense type land in Expenses, which is why the IncomeOnly path already clears Expenses afterwards. The ExpensesOnly path never asks for transmitted documents, so a self-billed document the client transmits itself never appears in it. Merging two side results therefore drops exactly those documents.

I'll fetch transmitted documents on every side and let Build keep doing the sorting. Then I'll clear whichever side was not asked for: Expenses for IncomeOnly, as now, and Income for ExpensesOnly. Each partial result then holds only its own side, and merging them can't duplicate income. Filtering transmitted pages by invoice type before Build would mean copying Build's own rules about what counts as an expense, so clearing afterwards is simpler. The cost is one extra paged transmitted request on expenses-only calls. The "έσοδα…" progress message will still be reported on those calls, which may read oddly. The Both path is unaffected.

A test should pin down three things. IncomeOnly gives no expenses. ExpensesOnly gives no income but includes the self-billed transmitted expense. The two merged match a Both fetch in order.